The acupoint viewer (CMedViewer) has no coverage in the test suite, unlike the anatomy atlas viewer. The test host cannot build that scene, and its acupoint debug panel never appears, so the viewer cannot be driven the way the host app and the Global debug panel drive it. I want it covered end to end: entry and download, acupoint labels, taps that get past the meridians, search with camera framing, meridian show/hide, and returning to the main scene without a scene-load clash. That guards behaviour users rely on and that currently nothing checks.

The test class is built around the anatomy atlas viewer. Its Enter helper runs "ChangeScene <code>", then waits for a new OnSceneFinish host call whose first argument is "0". Its Tap helper sends a tap and returns the first argument of the last SendMessage host call made after it. Both values are fixed. The acupoint viewer probably finishes its scene with "1" and reports taps through SendMessageZhongYi, so neither helper fits it as written. I'll give each one an optional parameter: the finish code for Enter and the host method name for Tap. The defaults stay "0" and "SendMessage", so P1–P4 call them exactly as before. That is simpler than keeping a second, near-identical pair of helpers only for the acupoint viewer.

The test host needs to be able to build the scene. I'll add a CMedViewer scene setup. It builds what the atlas viewer has through PediaCommon, and adds a PediaRoot carrying DebugUIForZhongYi and a CMedMainStart object. There is a second gap. DebugUIForZhongYi.Start is empty, and its own comment says InitZYDebugUI only runs if called from elsewhere. As a result, the search field, search button, show toggle and return button, which I expect to be named P_AcuPointName, P_SearchAcu, P_ToggleShow and P_ReturnToMain, are probably never built. I could call InitZYDebugUI from the scene setup, but that would make only the tests work and would leave the component as it is for the real app. It is better for Start to call InitZYDebugUI itself, so the panels exist whenever the component starts.

M1 follows the Global debug panel's path. It turns on UseDownloadT, types ZY0100001 and version 1 into the Z fields, clicks P_EnterPediaZ, and waits for the first OnSceneFinish "1". It should then check five things. A SendJsonAddrZhongYi call ending in DataFiles/Acupoint.json was made. The cache holds 03-ZY0100001. The load progress object is gone. LI4 and ST36 carry _chname labels reading 合谷 and 足三里. The meridian LI gets no label, its collider is off, and LI4's collider is on. Leaving for the individual scene must not log the "scene loading or unloading in progress" message.

M2 follows the host app's path with a pre-filled cache and "pedia:ZY0100001:1:02". The important edge case is that the meridian LI sits in front of LI4. A tap at LI4's screen point must reach the acupoint and produce its full colon-separated record. This only works if the meridian's collider is disabled. Each tap must move the Acua_HighLight material to the new point and put Bronze back on the previous one. A tap on empty space must send an empty string and clear the highlight.

The search also needs checking. Searching for LI4 should send the same record, highlight LI4, and place the camera at distance 1 from it. The node is unrotated and the figure faces +z, so at the acupoint's yaw plus 180 the camera should end up with y and z both near 1. I'll allow a tolerance of 0.01 so float noise doesn't make the test fail. P_ToggleShow clicked twice should turn LI's renderer off and then back on. P_ReturnToMain should leave IndividualMain as the current scene in SceneLoader_IndividualMain, again without the in-progress message.

The screen points for LI4 and ST36 depend on the fixture's figure layout, so I'll keep them together in one constant declaration with a comment explaining where they come from. I'll also widen the class summary so it lists M1–M2 for the acupoint viewer next to P1–P4.